When the app matches a serial port name against PnP device captions, a short name like "COM1" also matches captions for "COM10", "COM11" and so on. The wrong device can then be picked or reported. Lookups should match only the exact port.

Two lookups take their results from the management searcher. The first picks the device whose "Caption" contains portName and uses it for the device ID and class GUID. The second returns the first caption string that contains portName. Plain substring matching is the bug: "COM1" is a prefix of "COM10", so whichever caption comes first wins. Windows PnP captions usually end with the port in parentheses, as in "USB Serial Port (COM3)". So matching on "(" + portName + ")" pins the exact name without parsing the caption.

I prefer this to a regex or to splitting the caption, because it is the smallest change and keeps the Contains style in both places. If some driver writes a caption without the parentheses, it now won't match at all, which is probably better than a wrong match. p["Caption"].ToString() can still throw if a caption is null, and the surrounding catch still handles that. A test should plug COM1 and COM10 and check that each name resolves to its own caption.